In some regional settings the gallery's HTML5 output is broken. Where the system uses a comma as the decimal separator, a control with fractional bounds gets values like "12,5px" in its inline style, which browsers reject, so the control is misplaced or missizes its background. Separately, a panel whose foreground is a gradient or other non-solid brush makes the rendering crash instead of producing output. Output should not depend on the machine's locale, and non-solid foregrounds should simply be treated as not light.

The style attribute is built by appending bounds.Y, bounds.X, bounds.Width and bounds.Height straight to a StringBuilder, and Width and Height a second time for background-size. Those are doubles, so StringBuilder.Append formats them with the current culture. Under a culture like de-DE a fractional value comes out with a comma, which is not valid CSS. I'll format each of those six values with ToString(CultureInfo.InvariantCulture) right where it's appended. Changing the thread culture around the render would also work, but it reaches beyond this method and is easy to get wrong. Formatting at the point of use keeps the fix local. The font-size value goes through Math.Round and is capped at 12 by Math.Min, so it has no fractional part and I'll leave it as it is.

The accent check takes panel.Foreground, casts it with "as" to SolidColorBrush and reads .Color straight away. Any other brush type gives null, and reading the color then throws a NullReferenceException. The comment already says a null panel counts as not light. Returning false for a non-solid brush fits that rule. I could try to pick a representative color, such as the first gradient stop, but that is guesswork and a bigger change than needed. I'll store the cast result in a local, return false when it is null, and update the comment to match.

Tests should run the rendering under a comma-decimal culture with fractional bounds and check that every px value uses a dot. The accent check needs three cases: a LinearGradientBrush foreground returns false without throwing, a white solid foreground gets no class, and a black one gets it.